The test classes in BRADETO.Tests each declare their own private shortcuts for the shared test constants: Damping, Offline and Online, copied from TestConnector. UiChannelTests and EventTests both do this. The copies add noise. They hide where the values actually live, and each file has to keep them in step with TestConnector. I want every test to use TestConnector's members directly, so there is one visible source for the damping path and the offline and online contexts. No test behaviour or assertion should change, and reads, writes, edit contexts and subscriptions must still go to the same nodes.

Today UiChannelTests opens with three private members. There is a const Damping bound to TestConnector.Damping, and two static readonly strings, Offline and Online, bound to TestConnector.Offline and TestConnector.Online. Every test in the class uses these short names. It passes them as the edit context argument to Browse, Read, Write and InvokeAction, to CreateEditContext, and as the node path in ReadValue, WriteValue and NodeSpecifier. EventTests repeats the same three declarations and uses them in its Write and InvokeAction helpers, in the subscription test and in the Parameter lookup. The aliases hold no logic. They only rename values that TestConnector already exposes.

The problem is the duplication, not any behaviour. Each class carries its own copy of the same mapping. A reader meeting Offline inside a test has to scroll up to learn that it is TestConnector's value and not some local variant. If another test class copies the pattern, there is one more place to drift. Damping is a const initialised from TestConnector.Damping, so TestConnector.Damping must itself be a const. Offline and Online are static readonly, so their TestConnector counterparts are probably static fields or properties. That difference does not matter once callers reference TestConnector directly.

I could instead move the aliases into a shared base class, or use a using static directive for TestConnector. Either would keep the short names. A base class adds an inheritance link between test classes that don't otherwise need one. A using static would import every static member of TestConnector, including Serialize, WriteValue, Open and InvokeId. That blurs the line between what belongs to the test and what belongs to the connector. Writing TestConnector.Offline and TestConnector.Damping in full makes the calls a little longer. In exchange it is explicit, it matches how these tests already call TestConnector.Serialize and TestConnector.WriteValue, and it leaves nothing to keep in sync. So I delete the three declarations and qualify each use.

The edge cases are mechanical but easy to miss. Damping is passed both as a path, in ReadValue, WriteValue and NodeSpecifier, and as the third argument of the local Read helper. Offline and Online are passed both as plain context strings and to CreateEditContext, whose result is then serialized. Every one of those sites needs the qualified name. The file uses other string literals that look like paths, "/ParameterSet/unknown", "/ParameterSet/poll_address" and "/ActionSet/SetZero", and those are not aliases, so they stay as they are. The ReadValue helper and the Read helper that takes an editContext keep their signatures. The cancellation test and the released-control test keep passing Online and Offline, only now in qualified form.

Other places have to change with this file. EventTests gets the same treatment: the three declarations go, and its Write helper, InvokeAction helper, subscription test and the assertion on ui.Frame.Parameter all use the TestConnector members directly. Other test classes probably declare the same shortcuts too, so I should search the test project for private copies of Damping, Offline or Online and clear them in the same pass. Otherwise the convention ends up half-applied.

No new test is needed, because the change is meant to preserve behaviour. The existing suite is the check. The expected values stay the same. Read on the offline context still yields 0.5f and on the online context 1.5f. The offline write still reads back as 3f, the committed edit context as 4f, and the loop-warning commit still leaves 1.5f until the frame answers buttonOK, after which it reads 2f. Because the values are identical, the whole suite should build and pass unchanged, and any stray unqualified reference will fail at compile time rather than silently.